When a player joins a match already in progress, scored-ball icons can disappear for players already in the game, and the scored-ball count can drop when an icon that was never shown is hidden. Joining should leave others' icons and counts intact.

Right now `Start` calls `DisableTexture`, which, going by its comment, goes out as a buffered RPC. Every client that starts therefore sends a hide to everyone and adds another hide to the buffer. That buffered hide lands after the earlier shows, so players already in the game probably lose icons that should stay visible. `DisableTexture_RPC` also decrements `BallsUI.scoredBalls` whenever it is above zero, even if this icon was never counted, so stray hides eat into other icons' counts. The count being above zero does not show that this icon was counted.

I'll have `Start` call `DisableTexture_RPC` directly, so each client hides only its own icons and then replays the buffered shows. In `DisableTexture_RPC`, I'll decrement only when `scored` is true, and clear `scored` after that check. The same counting guard belongs in `BallUITextureAI.DisableTexture`. Tests should check that a mid-game join leaves existing clients' icons and `scoredBalls` unchanged. They should also check that hiding a never-shown icon keeps the count, and that hiding a shown icon twice decrements only once.